The serial read loops in the communication class store each incoming byte in a local called `_firstchr`. The name reads like a field, and it suggests that only the first character is held, when it actually holds every byte as it arrives. The loops should read clearly with a descriptive name, and their behaviour should stay exactly the same.

Two methods read replies from `_Port` one byte at a time. The first fills a 1024-byte buffer until `replylength` reaches `comm.Responselength`. The second fills a 128-byte buffer until the byte equals the terminator `b`. Both keep the current value from `ReadByte()` in an int local named `_firstchr`, check it against -1, cast it to byte into `reply`, and in the second method compare it to `b`. The leading underscore matches the naming used for fields in this class, such as `_Port` and `_SendCounter`, so the name makes a method-scoped variable look like shared state. The "firstchr" part is simply wrong, because the variable holds every byte. I'll rename it to `readbyte` in both declarations and at every use. This goes with similar cleanups elsewhere of names like `a`, `x`, `tt` and `filex`.

This is a pure rename, so no other logic changes. The variable stays an int so that -1 can still be detected. The cast and the `== b` comparison are untouched. Since the local is declared separately in each method, there is no clash. Existing behaviour around timeouts and buffer length checks needs no new test. A build plus the current communication tests, if any exist, should be enough to confirm that nothing else referred to the old name.